The LevelButtonRecord class is cluttered in ways that make it harder to read than it needs to be. It has an unused using directive and an empty public constructor that adds nothing. Its void methods end with redundant bare returns. It qualifies its own nested state enum with the class name everywhere. The next-levels lookup is written as a verbose static Enumerable.Contains call with an explicit cast. I want the class tidied so it reads like ordinary hand-written C#, with no change to what any method computes or to how buttons behave.

Right now LevelButtonRecord works, but it is noisy. CheckAnimation decides HasToAnimateUnlock by calling Enumerable.Contains<string> on nextLevels cast to IEnumerable<string>. That cast and the static form are the only reasons System.Collections.Generic is imported. Every void method (CheckAnimation, CheckPointerAnim, Reset, SetUp, SetButtonName, SetDisplayName, SetMode) ends in a trailing return that does nothing. Mode is declared and assigned as LevelButtonRecord.state.x even though state is a nested enum visible inside the class. There is also an explicit parameterless constructor with an empty body.

The cleanup is mechanical. Because System.Linq is already imported, nextLevels.Contains(this._level.ButtonID) resolves to the same LINQ extension on the string array, so the generic import can go. Inside the class the bare name state refers to the same nested enum. Removing the empty constructor still leaves the compiler-generated public parameterless one, so callers that new up the type are unaffected.

I have to keep the early returns that actually branch. The return inside SetDisplayName's switch and the returns after setting Mode to finished or play in SetMode stay, because removing them would let execution fall through and overwrite DisplayName or Mode. Only the final trailing return in each method goes. The default Mode stays locked. Also, nextLevels is dereferenced both before and after this change, so null behaviour does not move either way.

The same kind of tidying applies elsewhere in the project: unused usings in other files and an empty constructor on LevelItems. Whether anything constructs these types by reflection with special needs probably deserves a quick look, but a public parameterless constructor still exists. A test should pin down behaviour rather than form. It should check that SetMode yields finished when BestTime is above zero or Tried is set, play when the level is open but untouched, and locked otherwise. It should also check that HasToAnimateUnlock becomes true only when the ButtonID appears in NextLevels and the unlock animation has not been shown.